Several database upgrade steps for new yes/no columns are not in place. The columns are spontaneous usability on course templates, spontaneous booking on courses and their dates, and staff billing, cancellation tariff and invoice capability on tariffs. After an upgrade these columns can stay without a value, and nothing records that the step has run. Each step should give every row that does not read true an explicit false, leave rows already set to true as they are, and record its usual marker so it is not repeated. A small helper that appends one CRLF-terminated line to a file is also wanted.

The upgrade helpers in this class handle schema changes one step at a time. The newer steps are probably called from the upgrade dispatch, which checks whether a `centralStorageEngine` row with a given `DocName` already exists. The methods behind those calls are missing. These are the steps for `tblKursPool.isSpontanNutzbar`, for `isSpontanBuchung` on `tblKursTimelineMainEntry` and `tblKursTimeline`, and for `isPersonalabrechnung`, `isStornoTarif` and `IsInvoiceCapable` on `tblMitgliedschaft`. Until they exist, a newly added column stays without a stored value and the step never records that it has run. I still need to check the call sites to confirm the exact method names they expect.

All five steps do the same thing on a different table or property, so I'll write one generic helper instead of five copies of a loop. It takes the table type, a reader for the flag and an action that sets it to false. It loads all rows through `XPQuery<T>` and calls `Save()` only on rows whose flag reads false. It commits once at the end, not once per row. Rows already set to true are never touched, so re-running the step cannot turn a flag off that someone has turned on. A second small helper writes the marker: a new `centralStorageEngine` with the step's `DocName` and `VersionsID` 0, saved and committed. Each step then calls the column helper once per table and writes its marker. The spontaneous-booking step calls it twice, for the course entry and for the date rows, before writing one marker.

The marker strings must match what the dispatch looks for, character for character. They are "spontanBuchungKursPool", "NeueSpontanBuchung", "UpdgradePersonalAbrechnung", "StornoTarifAnpassungen" and "IsInvoiceCapable". The odd spellings, such as "Updgrade" and the method name `spontanBuchungAngepeasst`, have to stay as the callers use them. Correcting them here would make a step run again or fail to resolve. I'll check each string against its existence check before settling.

I'm relying on one assumption that needs a look. When the column holds no value, XPO probably hands the property back as false. Saving that row then writes an explicit false. If the property instead throws or maps differently for a missing value, the helper would need to handle that case. Loading a whole table with `ToList()` is fine for templates and tariffs. For `tblKursTimeline`, the date rows, it may be a sizeable set in large installations, but it runs once per upgrade. Committing per table keeps a failure in the second table from undoing the first. The marker is written only after the columns are done, so an interrupted step is retried on the next start.

The file helper, `WriteFile`, just appends the text plus "\r\n" with `File.AppendAllText`, which creates the file when it doesn't exist yet. Related pieces are going in elsewhere at the same time: `validateFreiePlaetze` and the static holders for course leaders and rooms used when re-scheduling course dates. Those belong to the same effort to fill in members that callers expect. This class's upgrade code doesn't depend on them.

A test should pin down several things. Rows whose flag reads false end up stored as false, and rows already true stay true. The spontaneous-booking step covers both the course table and the date table. Exactly one marker row per step appears with the expected `DocName` and `VersionsID` 0. Running the step again leaves the data unchanged. `WriteFile` creates a missing file and appends each line with CRLF.